When a toll plaza is picked in the float-assignment view and it has no records, the grid script throws because it reads ProjectID from the first user entry, which does not exist. The empty result should be handled cleanly: the grid hides and the page keeps working, with no script error in the browser.

The page script reads the grid's Angular scope in two places. One is the change handler, right after ShowCloseTollPlaza loads data from /TAMS/FloatAssign/GetList. The other is the initial check when the page loads. Both test scope().users[0].ProjectID != null to decide whether to show or hide myGrid. When users is an empty array, users[0] is undefined and reading ProjectID throws. The show/hide branch never finishes, and in the load path the watermark handling after the show call is probably skipped too. The fix is to check users.length > 0 before indexing, so an empty list falls through to the hide branch.

I keep the existing ProjectID check and short-circuit in front of it, rather than rewrite the visibility logic, so populated results behave as they do now. The same pattern exists in the token-return view, so that guard goes in as well. I'm assuming users is always an array; if it can be undefined, this check would still fail, which needs a look. A test should select a plaza with no data and confirm the grid hides without an error. It should also confirm that a populated plaza with a non-null ProjectID still shows the grid.